Planes fire fewer bullets than their fire rate promises whenever a frame runs longer than 0.02 s, or when a shot is not attempted every frame, because each shot call only credits a sliver of time. The main plane and its retinue should fire at their stated bullets per second whatever the frame rate, without a burst after a pause. Tests that depend on kill timing must still pass afterwards.

Right now `Shoot` and `RetinueShoot` in `PlaneWeaponCom` set `lastShootTime = currentTime` first, then take `TimeScaleStatic.inst.GetGameTime()` as the delta and clamp it to 0.02 s before adding `(bulletPerSec + bulletPlusPreSec) * delta` to `bulletShouldShoot`. Any frame longer than 0.02 s loses time, and any frame in which no shot is attempted adds nothing at all, so the real rate falls below the configured one. I want the delta to be the time since the last shot, `currentTime - lastShootTime`. That means `lastShootTime` has to move to the end of both methods, after the whole bullets are fired. I clamp the delta to 0.1 s so that a gap after a pause or a revive cannot release a burst. The fractional carry-over in `bulletShouldShoot` minus `bulletShooted` works as before. Simply raising the old clamp would not help, because frame time says nothing about skipped calls.

Because planes now kill faster, timing-sensitive tests move. In the reward chapter test I screen the objects 2.5 s in, before the 3.5 s RewardTime screen, probably because the orb balls are gone sooner. The endless revive test needs a longer zig-zag, 200 steps over different positions, so that two enemies still reach the plane in one physics step. Other suites get similar tweaks, such as the skill bar fill and player levels. A test should pin the bullets per second each shooter actually fires against its rate.